The daytime check compares the sun's elevation against a literal -0.833 degrees. The sunrise and sunset calculations use their own definition of the horizon, so the two can drift apart. If that happens, "is it day now" stops matching the reported sunrise and sunset times. The check should use the same horizon value as the sun support code. The loop variable naming in the event list should also read more clearly.

Right now the daytime test returns true when `elevation > -0.833`. The comment above it says the point is to agree with sunrise and sunset rather than with the geometric horizon. That agreement only holds as long as someone keeps the literal in step with whatever `SOLNOTEC.Support.SOLNOTECSun` uses for rise and set. I'll compare against `SOLNOTECSun.Horizon` instead, so there is one source of truth. I still need to confirm that `Horizon` holds the apparent-sunrise altitude and is stored as a signed altitude (negative) rather than a positive depression. If it is a depression, the `>` comparison would be wrong and would need negating. The comparison stays strict, so an elevation exactly on the horizon still counts as not daytime. The comment still describes the intent and can stay.

Separately, in the loop that adds the elevation On/Off events, the local `evt` reads like an event, but it is a `SunElevation`. I'll rename it to `elevation`. That changes nothing about which events are added. A test should check that the daytime check flips from false to true at the computed sunrise and back at sunset for a sample date and location. It should also check that the elevation events keep their names and times.